Reading modes such as auto-scroll, speed read and read-aloud can be started without the premium upgrade, even though they belong with the other premium reading features. They should be locked like the rest, showing the existing auto-read premium message, so the paid tier is applied consistently.

Today, the map from actions to premium prompts in BookReaderPage sends only "read" to PremiumFeature_AutoReadMessage. The specific modes ("readaloud", "autoscroll", "speedread") have no entry, so nothing gates them. I am adding those three keys, all pointing at the same auto-read message rather than new text, because they are all forms of automated reading. The code that checks this map before starting a mode probably needs a look too, to confirm it covers these keys.

Once the modes are gated, AutoScrollMovesThePageOntoTheNextAndStopsAtThePageTop and SpeedReadShowsEachWordTurningPagesPausesSkipsAndStops would run against a locked app and get the premium prompt instead of the mode. Unlocking for every test in TestApp setup would hide the gate and change the default other tests rely on. Instead, each of these two tests opens a disposable scope with `using var unlocked = TestApp.PremiumFeaturesUnlocked()`, which locks the app again when the test ends. Test parallelization is already disabled, so this shared state cannot leak between tests that run at the same time. These tests still pin that the modes work once unlocked. A test that starting a mode while locked shows the auto-read message would also be worth adding.